Fields loaded through Read, or generated by Randomize, go into the ordered field list but not into the by-name lookup. So after deserializing, the name indexer returns null for fields that really exist, Remove by name does nothing, and Add lets a duplicate name through instead of replacing the old field. Loaded and in-code-built collections should behave the same: name lookups, removal and duplicate replacement should see every field in the collection, however it got there.

The class keeps two structures: `_listFields` for order and `_hashFields` for lookup by name. Add, Remove and the string indexer all consult `_hashFields`. But `Read` hands `_listFields` straight to `BinaryFileUtility.ReadCollection1`, and `Randomize` fills it through `RandomizeUtility.RandomizeList`, so the dictionary stays empty or stale. The old comment on `Read` admits it: name lookups, Remove and the duplicate check in Add do not see those fields.

For `Read` the clean fix is to rebuild the lookup right after loading by assigning a copy of the list to `this.Fields`. I expect that setter to repopulate both the list and the dictionary, but I still need to confirm it. I copy the list first because the setter probably clears `_listFields` before filling it. `Randomize` takes its list by `ref` through a shared helper, and other code may fill the list directly too, so fixing each caller is fragile. Instead I add a private `SyncLookup` that rebuilds through the same setter when `_hashFields.Count` differs from `_listFields.Count`. I call it at the start of the indexer, `Add` and `Remove`. The count check is cheap, so normal use pays almost nothing. It will not catch a list that was changed directly while its length happened to stay the same, but none of the paths I am fixing do that.

Tests should cover several cases. After `Read`, looking a field up by name finds it, and `Remove` of a loaded name returns true and drops it from the list. `Add` with a loaded name replaces the old field and puts the new one at the end. After `Randomize`, name lookups resolve generated fields, and an unknown name still returns null.